The qualifying card panel can put cards in the wrong cells, or fail outright, when some entries in the colon-separated card list do not get a cell of their own. Every shown cell should display the card it was placed for, including when the panel is refreshed and its cells are reused.

Inside the loop over `cards`, the code positions a cell and then fills it with `cardItemList[i].SetData(cardVo, CanGet)`. The index `i` counts every entry in the split string. The hidden part of the loop probably lets some entries skip before this call, so those entries never get a cell. After a skip, `i` runs ahead of the cells that exist. Later cards then land in the wrong slot, leave gaps, or go past the end of `cardItemList`. The comment also says that when `isCreate` is false, cells from an earlier call are reused by position. That only works if the position counts filled cells, not raw entries.

I'll keep a separate `cellIndex`, set to 0 before the loop, and advance it only when a cell is actually filled. Filtering the list before the loop would also work, but it would mean reshaping the loop for no extra benefit. The height calculation after the loop still uses `count`, which is `cards.Length`. That probably needs a look too, since skipped entries would inflate the row count. A test should feed a list with a skipped entry in the middle and check that the cells after it show the right cards without an exception. It should cover both a fresh build and a reuse pass.